The email contacts controller's recipient-setting calls no longer fit the data form's recipient API, which now expects a collection of addresses. The UseEmail override should still address just the first contact, no contacts should clear the list, and otherwise each contact should become one recipient.

Right now the controller calls `dataForm.SetRecipients` in three ways: with one bare `EmailAddress` built from the first contact and `UseEmail`, with no arguments when `_contacts` is Nothing, and with the `IEnumerable` from `_contacts.Select`. That mix only resolves against something like a ParamArray signature. The recipients method probably takes a single collection of `EmailAddress` now, so the bare and empty calls no longer bind. Only the Select branch already passes a sequence, so I leave it alone.

I wrap the single address in an array literal. For the clearing case I pass an explicitly typed empty `EmailAddress` array, not a bare `{}`, because a bare `{}` may not infer the element type and could pick the wrong overload. Behaviour should stay the same. Other callers of `SetRecipients` elsewhere still need a look. A test should check each branch: one recipient carrying the `UseEmail` address, an empty list when no contacts were supplied, and one recipient per contact otherwise.